The character test harness cannot set up characters falling into a hole, so the swipe-to-slow, timed release and finisher behaviour of falling characters has no test coverage. Tests need a one-call way to give the manager a working falling-in-hole instantiator.

The harness already has helpers that fill the manager's instantiators. Each one builds a prefab through Instantiator and Prefab under Manager.transform, then runs one FrameLoop.Frame so the instantiator sets itself up on the next update. Nothing fills Manager.fallingInHoleInstantiator. A spawner asking for CharacterRepresentationType.FallingInHole therefore has nothing to produce. I plan to add a FillFallingInHole helper that follows the same pattern as the existing fill helpers instead of wiring the instantiator inside each test.

The prefab needs the pieces the falling behaviour probably relies on. It gets a Rigidbody2D for gravityScale, drag and spin, and a CircleCollider2D with radius 2 so the pointer can hit it. It also gets CharacterFallingInHole, the input switch, and the auto-release with holdDelay 1, so a swiped faller drops back after about a second. The new test should pin down several things: the swiped character turns Up and slows to gravity 1 and drag 6, the score increments, the character spins, it returns to Down after enough frames, and the finisher flips FinishedState once its timer reaches finishTime.